The search-engine adapters pass their HTML-parsing settings to UrlHelper.GetRanking under meaningless names: Config.SosoConfig1, SogouConfig1, GoogleConfig1 and GoogleConfig2, plus local fields called firstConfig and regexPattern. Nobody can tell what each value is used for when parsing results. They should be renamed to say what they actually hold, with no change in behaviour.

In the Soso adapter, GetRanking calls UrlHelper.GetRanking with Config.SosoConfig1, which is "cite", and a field called firstConfig. That field holds a full Soso query address with no format placeholder. Sogou's equivalent field has the same name but holds a format string with one placeholder. Google passes GoogleConfig1 ("cite") and GoogleConfig2 ("li.g"). Bing passes the literal "cite" and an empty field called regexPattern, although nothing suggests it is a regex. These names describe position, not purpose. From the values, the first argument is the element holding the displayed URL. In Google's case the second argument looks like the result-block selector. For Soso and Sogou it is a search address.

I'll rename the constants to SosoShownUrl, SogouShownUrl, GoogleShownUrl and GoogleResultBlock, rename firstConfig to searchUrl, and rename Bing's field to resultBlock. Renaming the Config constants means every caller has to be updated, including the call in UrlHelper that uses SogouConfig1 for non-so.com pages. The constant values and the argument order stay the same, so a test only needs to confirm that the ranking results for each engine are identical. A build catches any reference I missed. The doc comment at the top of the Soso file also names SosoConfig1 and needs the same update.